After an aborted parameter transaction, the handler keeps skipping every transaction that follows, with no way back short of rebuilding it. An abort should skip only the transactions that follow until the next connect. A new PrepareCommunication should make reads succeed again.

Today the test Abort_SkipsTheTransactionsThatFollow only checks that a read after an abort returns ParameterAccessResult.Aborted and leaves model["Speed"] null. Nothing says when the aborted state should end, so it can probably stay latched for the handler's whole life. The cause is likely that the abort flag is never cleared, and connecting again does not reset it. Resetting it on connect, not on some other trigger, fits the idea that an abort stops one session rather than the handler forever.

The test should pin down both halves. The read right after the abort still comes back Aborted with no value. Then it waits, up to ten seconds, until rig.Module.HasOpenSession goes false, so the old session has really closed. PrepareCommunication on rig.Address must then return true. A fresh ReadParameters must succeed and give back the 0x2A, 0x00 bytes set on the module. The example program now calls controller.Initialize inside the try, so an FxmException thrown during setup is caught as well. Where the reset itself belongs in the controller or handler still needs a look.